Right now the game always opens on the main menu. To reach the final fight stage or the level editor, you have to click through menus every time. It should be possible to name the first screen on the command line, either the final stage or the editor, so those screens can be reached directly for work and testing.

LoadContent builds m_envStack and always pushes a new MenuBase, so the first screen is fixed. I'll give Game a string property that Program.Main sets from args[0] when an argument is present and null otherwise. LoadContent then switches on it: "final" pushes FinalLevelBase, "editor" pushes EditorLoader, and everything else, null included, falls back to MenuBase. The selection has to happen in LoadContent and not in the constructor, because the stack is created there and any EnvBase built before then would see it as null. The editor also needs debug and kConsoleOn turned on, since it reports through the console and hit boxes only draw in debug mode.

A test should start the final stage directly and check three things. The robot rises into the fight. Holding S and W wins it. Escape then returns to MenuBase. The final stage probably runs its logic in render, so the test driver's frames helper needs an option to draw frames rather than always suppressing the draw.